The Procedures test's Delete Test step bypasses the menu strip. It calls PerformClick directly because the item was not drawn under Mono (issue 42). Now that the strip draws, the test should click the item the way a user does, so it fails if the item is hidden, disabled or missing from the strip.

Today the local Delete helper loads a test by code. It then posts a lambda that calls PerformClick on deleteTestToolStripMenuItem. PerformClick fires the handler whatever the item's layout or visibility, so the test proves nothing about the strip. The comment ties this to issue 42. Now that Mono draws the strip, the workaround only hides regressions. Sibling tests (worklist Upload > To Reference Lab, receive Print, maintenance Save) are moving to UserClick.Aim, and I want this test to follow them.

The Post has to stay. The click raises a warning that the test waits out, and Cleared only checks for thistestdata becoming null after the warning closes, so the click must not block inside Run. I resolve the target inside m_xLab.Run, because reading the item's bounds probably needs the UI thread. Aim returns an action, and I post that action rather than running it. The test must still pin down that deleting through the drawn strip item clears the screen, both for the DOE test and for the one still used by a panel.